The access-count endpoints report passages (biometric, facial, tag) in the wrong buckets. In the hourly breakdown, each bucket runs from minute 59 of one hour to minute 59 of the next instead of following clock hours. Passages in the last minute of the requested hour are dropped, and a passage exactly on a bucket edge is counted in two buckets. In the daily breakdown, days after the first carry the first day's time of day. Counts should line up with whole clock hours and calendar days, with every passage counted exactly once.

In the hourly action, the window is built from the parsed `data`. `fimDia` is set to that hour at :59:00. `inicioDia` is set to the same hour at :59:59 minus 23 hours. So anything between H:59:00 and H:59:59 is outside the query. Each bucket is then taken as `DataHora >= fimDia.AddHours(-1) && DataHora <= fimDia`, which is closed at both ends. The loop probably steps `fimDia` back an hour at a time, so neighbouring buckets share an endpoint, and a record stamped exactly on it lands in both. The buckets are also shifted about a minute off the clock hour. In the daily action, `dataAtual.AddDays(1)` keeps whatever time `dataAtual` started with. I also need to check how the per-day bounds are built from `dataAtual`, to confirm every day after the first drifts with it.

My plan is to anchor everything to the top of the hour. `fimDia` becomes H:00 plus one hour minus one tick, the last instant of hour H. `inicioDia` becomes H:00 minus 22 hours minus one tick, the last instant of hour H-23. The span stays 23 hours, as before, but now falls on hour boundaries. Each bucket becomes half-open: greater than `fimDia - 1h` and at most `fimDia`. Stepping back one hour then gives exact, non-overlapping clock hours, and the while condition `fimDia > inicioDia` still ends the loop cleanly. I could have kept the ticks and only tightened the comparison, but the :59:00 offsets are the real cause, so I'm fixing the anchors. For the daily loop, taking `.Date` before adding a day makes every day after the first start at midnight.

One caveat to check: if `DataHora` is stored as SQL `datetime`, a bound at .9999999 seconds may round up to the next hour's :00.000 on the database side. I should confirm the column type.

Tests should cover:
- a passage at H:59:30 is counted in hour H;
- a passage exactly at H:00:00 is counted once, in hour H;
- the oldest bucket starts at (H-22):00;
- daily buckets after the first start at midnight.